A terminal that stops at the print step of a carton whose parts are all packed cannot resume there. Recovery gives up when the group has no rows left in PACKCP, even though PACKCJ still holds it. Recovery should rebuild such a carton from PACKCJ alone, so the operator returns to the print and the label is produced.

Today fMakeRecovery reads PACKCP first. When no rows match, the Else branch exits at once with -1, before any display state is touched. When every part of a carton is packed, PACKCP probably holds nothing for its ItemGr while PACKCJ holds all of it. So a resume at the print (route 13) fails even though PACKCJ has everything needed to rebuild the state. I don't want to fake PACKCP rows or add a separate path for packed cartons. Instead I'll drop that early exit and let control fall through to the PACKCJ read. The -1 moves to an ElseIf on the PACKCJ branch, taken only when PACKCJ has no rows and bFirstFlag is false. I still need to confirm that bFirstFlag is set only when the PACKCP loop ran, and that nothing between the two reads changes display state. That keeps the "-1 before any state change" rule when neither table has the group.

I also need to check that the distinct-string count and the line, carton type and section lookups give correct results when only PACKCJ rows were read. The summary comment should describe the new fallback. A test should scan both parts, press F2, then resume with the carton scan. It should assert exit code 0 and that the label file appears.